In the tile services code, several local variables have names that misstate what they hold. A tile column index is called xPixel, a row index is called yPixel, and a count of tiles across is called deltaLongitude. Sibling tile classes have the same problem. Readers misread the grid math because of these names. Rename them to say what the values are, and leave behaviour unchanged.

The column helper adds the half-width constant 20037508.342789244 to x and divides by patchSize. It casts to int and returns the result as xPixel. That value is a tile column, not a pixel. The row helper does the mirror calculation into yPixel, which is really a row index. The zoom search loop multiplies the longitude span by 1 << zoom, divides by 360, and stores the result in deltaLongitude. That is a number of tiles across, and it is compared against minTilesAcross. I rename these to col, row and tilesAcross so each name matches the nearby comments and the comparison it feeds.

This is a rename only. The arithmetic, the int truncation (which acts as floor only while the sum is not negative) and the break condition stay exactly as they are. In sibling files I make similar renames in the same pass: unwarpedCacheImageName becomes cacheImageName, ii becomes imageInfo, curZoom becomes degreesPerTile, decimalPlaces becomes invariantFormat, and output_rec becomes bounds. Existing tests on column/row values and on zoom selection should pass untouched. Any extra test only needs to confirm identical outputs.